When a rate load is cancelled while a hotel's request is waiting to start, the cancellation escapes before that request's normal cleanup and error handling run. Cancellation at that point should go through the same cleanup path as any other failure of the rates call. Progress reporting is touched in the same pass.

In the per-hotel loader, I start `semaphoreTimer` and then call `token.ThrowIfCancellationRequested()` before entering the `try` that wraps `uapiClient.GetHotelRatesAsync(...)`. If the token is already cancelled, the exception is raised outside that `try`, so whatever its `catch`/`finally` does is skipped. That block probably releases the semaphore slot and stops or records the timer, and skipping it could leave a slot held or a timing entry open. I still need to read it to confirm. Moving the cancellation check to the first statement inside the `try` keeps the early exit but routes it through the same handling as a cancelled or failed rates call. It also avoids repeating the cleanup in front of the check.

Separately, the progress call changes to pass `100 * updatedCount` with no division by `rateReferences.Count`. The value then grows with the number of updated hotels and is no longer capped at a percentage. I need to check how handlers of `OnRateLoadProgressChanged` and `ProgressChangedArgs` use that number. A test should cancel the token before a request starts and assert that the cleanup runs. It should also pin down the exact progress value reported after each hotel.